On Mono, the trade input grid stops responding to clicks once its rows change. After adding a line, deleting one, or clearing the lines, picking a row no longer moves the current cell. A later delete then removes the wrong line, or none, and 전송 and the receipt send the wrong lines. Selecting and deleting rows must keep working through any sequence of adds, deletes and clears.

Today the add handler builds a row and calls Traderdt.Rows.Add while DGTrade stays bound to Traderdt. btnDelete removes the row at DGTrade.CurrentCell.RowNumber from tradeDataSet's "Trader" table. The clear path calls Traderdt.DataSet.Clear. All three change the table the grid is showing. Mono's read-only DataGrid then stops following clicks, so CurrentCell no longer tracks what the user picks, and btnDelete works from a stale row number. The fix is to take the grid off its table while the table changes and bind it again afterwards. On add I set DataSource to Nothing, add the row, and set it back to Traderdt. On delete the removal has already happened, so I bind the grid to the table again right after it. On clear I unbind before Clear and then call Load_Trader. It probably sets the grid's DataSource back as part of loading, but I still need to check that it does.

Catching the grid's events to resync CurrentCell would mean chasing Mono internals. Rebinding is simple, and it matches what I am doing in the trade search form and in LoadPCGrid. The test should delete a chosen line and then assert what the grid's cells read, not only the database count after 전송. That way it pins down that the row that went is the one the user picked.